The call-audio WebSocket test only sends audio as many small, evenly sized frames, so it never checks what happens when a client pushes one large binary message. Real clients may batch audio, so the test should show that one big message still becomes a steady run of non-silent RTP packets.

Today the test builds a 160-sample tone of 16-bit samples and sends that same buffer 25 times as separate binary WebSocket messages. It then waits until at least 20 captured RTP packets carry bytes other than 0xFF or 0x7F, and asserts payload type 0 on all of them. That only covers a client that already sends frame-sized chunks. It says nothing about whether the bridge splits a larger message into packets or, probably, sends it as one oversized packet or drops most of it.

I will keep the total audio the same, 160 × 25 samples, but build it as one continuous sine and send it in a single message. The sine period is 20 samples, so 160 divides evenly and the waveform is already seamless. Only the message boundaries change. The existing threshold of 20 non-silent packets and the payload-type check stay as they are. Together they pin down that one large message is cut into many PCMU packets. If the server-side framing does not do this yet, it still needs a look.